Concurrent blind receipts that name the same existing receipt order (ASN) number are not serialized, even though the code is meant to do that. Two operators scanning against the same order at the same moment can both read the order before either saves, which can corrupt line numbering, quantities or collect handling. Something similar happens in the other blind-receipt path that appends lines to an existing notice. Both paths should make concurrent receipts on one order wait for each other. The order read, any delivery records and the new lines should commit or roll back as one unit.

Right now the blind receipt method issues an empty `DB.Update<Asn>().Where(p => p.No == submitData.AsnNo).Execute()` to take a write lock on the existing order row. It then reads the order through `_asnService.GetAsn` or builds one with `CreateAsn`. After that it runs the VMI check, resolves the purchase order lines, may call `CreateDelivery`, and builds the detail with `CreateDetail`. All of that happens before `DbAccesserFactory.TransactionScope()` is opened. The transaction only covers the serial and label inserts, `RepositoryFactory.Save(asn)`, the lot insert and the collect handling.

That is the cause. A row lock lives only as long as the transaction that takes it. With no ambient transaction, the update probably runs in its own implicit transaction and releases the lock as soon as it finishes. By the time `GetAsn` runs, a second request can take and drop the same lock and read the same state of the order. Both requests then build lines on stale data and save. The comment promises serialization, but the code does not deliver it.

The fix is to open the transaction earlier. I will move the lock, the read or create of the ASN, the VMI validation, the IQC lookup, the purchase order handling including `CreateDelivery`, and `CreateDetail` inside the existing `using` block, ahead of `CreateAsnBlinCollectSn`. The lock is then held until the scope commits or disposes. One other option is to keep the lock outside and add a version column or a retry. That would be a much larger change. The code already relies on the update-as-lock idiom, so keeping the lock and giving it the right lifetime fits best. I will leave the item, package rule, stock data and pile checks in front, because they do not depend on the order's state and do not need to be held under the lock. I will also update the comment on the scope so it says the lock and the read are now part of the transaction.

Moving the code also changes failure behaviour. A `ValidationException` from the VMI supplier check or from `ValidatePurchaseOrder` now throws inside the scope, so the scope rolls back before anything is saved. `CreateDelivery` probably writes delivery header and detail rows. If so, those rows are now undone when a later step fails, where today they may persist on their own. One case stays open: when no row matches the number, nothing is locked, so two requests creating a new order with the same number are still not serialized by this statement. That case needs its own look.

The other blind-receipt path in the same namespace has the same structure. It locks with `DB.Update<Asn>()` when `AsnNo` is not empty, calls `CreateAsn(submitData)`, and only then opens its `TransactionScope("WMS", IsolationLevel.Unspecified)`. I will move the lock, `CreateAsn` and the IQC lookup into that scope too, and declare `asn` before the `using` so the code after the block can still use it. I will check that its later references still compile.

A useful test submits two blind receipts for the same existing ASN number from separate connections. While the first is still in its transaction, the second should block at the lock, and afterwards both sets of lines should be present and consistent. A simpler deterministic test forces a failure after `CreateDelivery`, for example through an invalid serial. It should then assert that no delivery rows and no new ASN lines remain.